The socket server always binds to an address it chooses from the host's own address list, so users cannot control which interface it listens on, for example loopback or one specific adapter. I want a user setting for the listen address, where leaving it empty keeps today's automatic choice.

Right now SocketServer resolves the host entry and looks through ipHostInfo.AddressList for an index. It takes the entry at that index if one was found, and otherwise falls back to AddressList[0]. Nothing outside the class can change this, so on a machine with several adapters, or in a test that wants loopback, the bound address is whatever that lookup happens to pick. I'll add a settable Address property on SocketServer and check it before the index logic. When it's null, the current selection runs unchanged. I prefer a property over a new constructor parameter because the existing constructor's callers stay as they are, and the main form can assign it just before Start().

The setting itself is a string, empty by default. The main form only assigns Address when IPAddress.TryParse succeeds, so an empty or malformed entry silently falls back to the automatic choice. The toolbar tooltip should show the configured address when it's non-empty. It needs a settings property, a settings-form text box, and inclusion in ResetToDefault. The UI test should set "127.0.0.1" so clients reliably connect on loopback.